When a birth date in the imported layout arrives as six digits (ddMMyy), it is always expanded to the 1900s. Anyone born in 2000 or later gets a date a century too early. Two-digit years up to the current year should map to the 2000s, and later ones to the 1900s, so dates of birth come out right.

Right now the field at idxLayout[10] with length idxLayout[84] has its spaces stripped, and when six characters remain the code builds dd/MM/19yy. Any other length clears the date. The hard-coded "19" is the whole problem, because a yy of 05 turns into 1905. I want to pivot on the current year. If yy is greater than DateTime.Now.ToString("yy"), the century is 19, otherwise it is 20. Both values are exactly two characters, so string.CompareOrdinal compares them correctly when they are digits, and I don't need to parse anything. A yy equal to the current year goes to 20. A non-numeric yy would still be compared by character order. That case probably needs a separate look, but it isn't what I'm fixing here.

The same six-digit expansion exists in another parser that uses _d10/_d84, so I'll apply the identical rule there to keep the two consistent. I'll also update the comment. Tests should pin a yy just above the current year to 19, and the current year and earlier to 20.